When a logon account is given in the local-machine form starting with a dot, such as ".\svc.sql", the resolved account name is wrong. Every backslash and every dot in the name is dropped, so "svc.sql" becomes "svcsql". The result should be "MACHINE\svc.sql", with the user part unchanged, so that installation grants rights to the right local account.

Today, in both places where asLogonAccount starts with ".", the code prefixes Environment.MachineName and a backslash. It then appends asLogonAccount with every "\" and every "." stripped through Replace. That is meant to remove only the leading ".\" prefix. It also damages user names that contain dots or backslashes, so ".\first.last" turns into "firstlast" and the account lookup fails or hits the wrong principal. The same pattern is in the role-member code for serverAccount and in the login handling elsewhere, so I fix all of them the same way.

The fix drops only the first character, which the branch condition guarantees is ".", and then trims any leading backslashes. This keeps the rest of the name as it is. I avoid replacing a literal ".\" because a bare "." or "..\" form would be handled inconsistently. Tests should check that ".\a.b" gives "MACHINE\a.b" and that ".\user" gives "MACHINE\user". They should also cover "." alone, which gives "MACHINE\" with an empty user part, so that case still needs a look.